The account tests cover only the happy paths of two flows, and each has a failure mode that is not tested. In the birth-place search, typing a place that does not exist should show the invalid-location message, and that message should go away once a real place is chosen. When deleting an account, a refusal from the server (for example, because the account's e-mail was changed elsewhere) should show the server's message as a toast. The user should stay signed in on the account settings screen and be able to try again. Both behaviours should be locked down in the end-to-end tests.

Right now the birth-place step in the signup-style account test taps BirthPlaceCommand, calls PickPlaceAsync with "Lond", and waits for vm.BirthPlace to become "London, UK". Nothing checks what the search popup does with input that matches no place. I'll get the PlaceSearchViewModel from the top PlaceSearchPopupPage and send its TextChangedCommand a TextChangedEventArgs going from empty to "Atlantis". Then I'll assert that ErrorMessage equals the localized "InvalidLocationMessage" string, so the test does not depend on English text. After that I'll run the normal pick and assert that ErrorMessage is null again. That second check pins down that a stale error does not stay visible after a valid choice.

B10 only checks a successful delete: one Confirm, one Alert, back to LoginWithEmailPage, the account gone from the store, and the AccessToken cache cleared. I need a deletion the server will reject. The simplest way I can see is to change the stored user's Email to "moved." plus the original through WithStoreAsync. Going by the expected toast text, the backend probably compares the e-mail it is sent against the account, so this should make it refuse. After tapping DeleteAccountCommand I expect a toast "The e-mail does not match the account.", AccountSettingsPage still on screen, and the cached UserLoginResponse under AccessToken still there. That last check is the key one: a failed delete must not sign the user out. Then I restore the e-mail and tap again, and the original assertions should hold.

The second attempt changes the recorded prompts. Each tap asks for confirmation, so the expected sequence becomes Confirm, Confirm, Alert, and the success message moves to index 2. The refusal shows a toast rather than an alert, which the prompt sequence also confirms. I'm renaming the test so its name describes both halves of the scenario.